The request class has some awkward spots that make it harder to read than it should be. Zero-valued decimals are built with a five-argument constructor, and one getter needs a comment to explain what that constructor produces. A null check casts to object for no clear reason. The track-data helper and its parameters misspell "sentinel" as "sentinal". Please tidy these up so the intent shows in the code itself. The Amount default, the total calculation, the GatewayUrl string and the stripping of track sentinels must all behave exactly as they do now.

The Amount getter passes new decimal(0, 0, 0, false, 1) to helper.GetValue as its default. It carries a comment explaining that this is a zero mantissa with a scale of 1, so an unset amount reads as 0.0. CalculateTotalAmount seeds retval with the same expression. The GatewayUrl string getter tests ((object) null) == GatewayUrl before it calls ToString. RemoveTrackDataSentinals takes startSentinal and endSentinal parameters, and the Track1 and Track2 setters call it with '%'/'?' and ';'/'?'. Nothing here is wrong in behaviour. The code is just noisier than it needs to be, and "sentinal" disagrees with the spelling in the comments.

For the decimals I want the literal 0.0m. A C# decimal literal keeps the scale of its digits, so 0.0m has scale 1, the same value and scale as the constructor call. Plain 0m would print as "0" rather than "0.0" anywhere the default or the running total gets formatted, so I keep the trailing digit on purpose. Once the literal shows it, the comment can shrink to a single line. In GatewayUrl, the cast to object probably makes the comparison a reference check and skips any == overload on the URL type. Since a null operand is involved, null == GatewayUrl should give the same result, but I'll check the property's type to be sure.

The rename covers the method, its two parameters and both call sites in the track setters. The method is private static, so nothing outside the class can depend on the old name. Its body stays the same: it drops a leading start sentinel, and it drops a trailing end sentinel or one followed by a single final character. Empty input comes back empty.

Tests should check five things. Amount on a fresh request returns 0.0 and its ToString is "0.0". CalculateTotalAmount with every flag false returns that same value. GatewayUrl returns String.Empty when unset. Track1 with "%B123?" and Track2 with ";B123?" should each read back as "B123". Track data without sentinels should come back whole, and an empty track value should stay empty.